The borderless player window misbehaves in two ways. Dragging it can trigger a second DragMove once the drag has already ended, because the mouse press reaches the window as well as its grid. Maximizing it to the work area can also leave it short of full size. Dragging should move the window exactly once, and maximizing should always fill the screen's work area.

The mouse-down handler calls DragMove whenever the left button is pressed, and the comment says it is wired to both the window and its grid. A press on the grid therefore runs the handler twice. The first call drags the window. The event then bubbles up to the window, and DragMove runs again after the button has already been released, which can throw. Marking the event handled right after the drag stops the bubbling. I still check ChangedButton so other buttons pass through as before. Setting Handled only on the left-button path means right-clicks still reach the window.

The maximize path sets Top and Left from wa2, then sets Height and Width. If MaxHeight or MaxWidth were left limited earlier, probably by a restore path or in the XAML, the new size gets clamped. I'll reset both to PositiveInfinity just before sizing. I also need to check whether the restore path puts those limits back, or whether resetting them here is enough. A test should confirm that a drag from the grid raises DragMove once, and that after maximizing, Height and Width equal the work-area size.